After closing and reopening the messages window, pressing Send before choosing a conversation still sends the typed text to the conversation picked last time. Nothing should be sent until a conversation is chosen in the current session, so messages never reach the wrong person.

Right now the view keeps its own conversationSelected flag. Clicking a row sets it, and the Send listener only raises SendButtonClicked while it is true. Nothing ever clears it. When the window is reopened, the presenter sets currentConversationItemId back to -1, but the view's flag stays true and the presenter's selectedConversation still points at the old conversation. So View_SendButtonClicked builds a request for the stale receiver. I could add a reset to the view, but then two places track "is something selected", and they have already drifted apart. The presenter owns selectedConversation and already resets state next to currentConversationItemId.

So I'll drop the flag from the view and let it forward Send clicks unconditionally. View_SendButtonClicked will return early when selectedConversation is null, which also avoids a null dereference on first open. The reset path will clear selectedConversation alongside the -1. The teardown unsubscribes the other view events, so it should also unsubscribe SendButtonClicked. Tests need to cover two cases: Send before any selection sends nothing, and after going back and reopening, typing and clicking Send, then selecting the conversation, shows no new message.